Several data jobs lack tests, and one has the wrong expectation. Chilean pages now carry the magnitude type and agency in the magnitude cell and the place in the last cell, so each Chilean CSV line should fill the header's nine columns. Other behaviour is also unchecked: the Greek NOA monthly update limited to a day range, a failed centennial refill leaving the stored table alone, the 30‑day check saving the pre‑upgrade values, and the import review form's value boxes being tall enough to read. These need coverage so that regressions in real data imports show up.

The Chilean test currently feeds a row whose sixth cell is "2.9 Mw" and whose seventh is "RED-CSN/UCH". It expects a line of ten fields: magnitude, type, an empty field, "No" and the agency. That no longer matches the pages. The magnitude cell now reads "2.9 Mw GUC", so it holds the magnitude, its type and the agency, and the last cell is the place, "9 km al NE de Pozo Almonte". I am changing the sample row and the expected line to "...,82,2.9,Mw,GUC,9 km al NE de Pozo Almonte", which fits the header's nine columns. The Chilean parsing code probably needs a look to confirm it splits the cell this way. I will add a short comment to the test saying which cell feeds which column.

The Greek update form, FGreeceUpdate, has no test yet. I will serve a fake "manual_alerts_01_2024.html" page with a header inside a pre block and three rows, on the 5th, 20th and 31st of January 2024. Then I select 2024 and January and run SetDatePickers so the pickers match the month. With chkLimit ticked, I pick the 5th to the 20th and press Button1. The test should check that both end days are included and the 31st is left out. That catches an off‑by‑one at either bound. I compare only the first 24 characters of each lstEvents item, which is the ISO timestamp, so the rest of each line's format is free to change.

For the centennial refill, the danger is a refill that empties the table first and then finds it has nothing to load. The fixture has to create tbl_CENTDataQVS as well. The test then stores one known event, the 1906 San Francisco quake, and runs RefillCentennialTable from the main form's menu item with the prompt answered "Yes". No page server is set up for it, so the download should fail, and I assert that the one stored row is still there. A row count is enough here, because this is about not losing data.

In the 30‑day check test, the stored quake 5001 at magnitude 5.6 is upgraded to 6.2 from the feed. Nothing checks yet what goes into tbl_QDFormerValues. The point of that table is to keep the value from before the update, so I assert that it holds 5.6 for QuakeID '5001'. If the copy were taken after the update, it would show 6.2. Other tests in the class may also write to that table, so this test clears tbl_QDFormerValues along with tbl_USGSDataQVS to stay independent of test order.

The review form test gets one more check. On some systems the font in place of the designer's one is taller, and the fixed‑height value labels cut off their text. The form's load handler is to autosize any label in either group box that is shorter than its preferred height. So after FormLoadComplete, I assert that lblOldLatitude.Height is at least its PreferredHeight, with a message explaining the purpose. One label stands for all of them, since they share the same fix.

I keep each new test small and self‑contained. Each one clears or seeds only the rows it checks, and each asserts the specific thing that would be lost if the behaviour slipped: the bounds of the date range, the surviving row, the stored pre‑update magnitude and the label height. I deliberately leave out the exact wording of list items and log lines beyond what is already asserted.